The inventory screen misbehaves in several ways. The width of the scrolling page strip is worked out once at setup, so it goes stale when the number of pages changes. Opening the inventory again makes a screen click fire more than once. A page lookup that finds no match falls back to an index past the last page. When selling an item for diamonds or gold does not succeed, the GUI stays blocked and the player cannot continue. Paging, clicks and selling should all stay reliable.

At setup the code computes `pageWidth` as the width of the whole strip: one grid page (four cells, three spacings, padding) multiplied by `screens.Count`, plus the `HorizontalLayoutGroup` spacing between pages. The refresh path later applies that stored number to `collectionTransform.sizeDelta`. If the screen count changes after setup, the strip keeps the old size. The name also suggests a single page, so other code that reads it for scrolling probably gets the wrong value. I will make `pageWidth` mean one page only. The total will be computed at refresh time from the current `screens.Count`, with `Mathf.Max(0, count - 1)` so an empty list gives no negative spacing.

The same setup also adds `OnScreenClick` to `InventoryScreenControl.OnClick` every time it runs, so handlers stack up. Removing the handler first keeps exactly one subscription and does nothing the first time. The page lookup that scans `pages` falls through to `pages.Length` when nothing matches. That is one past the last valid index, so I will return 0, the first page. Callers that may have treated `pages.Length` as "not found" still need a look.

In both sale callbacks, diamonds and gold, only the success branch does anything afterwards. A failed or cancelled sale never calls `UnblockGUI`, so the UI stays frozen. I will add an else branch that unblocks it. Tests should check that a failed sale leaves the GUI unblocked, that the strip width follows page-count changes, and that one click raises one handler call after the inventory is opened twice.